The change-password test for the PNAgent endpoint builds its own authentication site: 069's web folder, a hand-picked list of bin parts, 142's feature folder, and users in a CORP domain. Other suites now stand the authentication service up as the README's web table lays it out, with users in the EXAMPLE domain. This test should use that same layout, with 142 added on top, so it exercises the service as it is actually deployed. It should also stop drifting from the other tests whenever that layout changes.

Today the test constructs a Site from Path.Combine(Site.Part("069"), "web") with bins "196", "058", "070", "142" and "stubs/WindowsDomain", plus 142's feature folder. It then seeds App_Data/users.txt with CORP\alice (must change) and CORP\bob. It posts a RequestChangePassword for alice and checks two things: the response contains ResponseChangePassword, and users.txt now holds CORP\alice:Secret3. A refused attempt must carry the DPErrorId ChangePasswordErrorOperationFailed. Because the site is assembled by hand, it misses the protocol views (060, 062, 063) and several bin parts that the AuthenticationService fixture now lists in its static Web and Bins arrays.

The fix is to reuse those arrays. The web folders come from AuthenticationService.Web. The bins are AuthenticationService.Bins concatenated with "142". The features are just "142", which probably now resolves to that part's feature folder through the same Site constructor the other fixtures use. I won't start an AuthenticationService instance, because that brings up the wallet and the gateway callback server, which this test doesn't need. The static arrays are all I want. The config replacement of the 127.0.0.1:8080 placeholder stays as it is. The fixture also rewrites the wallet and gateway addresses, but this test never touches them. This file needs a using for AuthProtocols.Tests.

The domain moves from CORP to EXAMPLE everywhere it appears: the seeded users, the Domain element in the ChangePassword request body, and the asserted line in users.txt. The other fixtures switched to EXAMPLE too, and the stub Windows domain probably checks the request's domain against the users file. A mismatch there would make the change fail for the wrong reason. The mustchange flag on alice and the second user bob stay as they are, so the refused case still has someone to hit.

The test should still pin three things. A valid change returns ResponseChangePassword. The file is rewritten with the new password under the EXAMPLE domain. A refused change reports ChangePasswordErrorOperationFailed in the DPErrorId header. Machine certificate install and cleanup around the site are unchanged.